In StoneController the buoy's Rigidbody2D is held in a field named rb2, which sits right next to rb, the stone's own body. The names give no hint which body is which, and that makes the P-key launch code easy to misread. The field should get a name that says it belongs to the buoy, with no change in behaviour.

StoneController keeps two Rigidbody2D references. rb is filled from the stone's own GetComponent in Start. rb2 is taken from the public boia GameObject. In Update, pressing P logs "P" and sets rb2.velocity to (0, 20), which launches the buoy upward. The only thing wrong is the name. rb2 reads like a second body of the stone, so someone changing the launch could easily grab rb by mistake.

I'll rename rb2 to boiaRb. That ties it to the boia field it comes from and keeps the project's Portuguese naming. The field is private and not serialized, so the inspector and saved scenes are untouched. The new name only needs to replace rb2 in its declaration, where it is assigned in Start and where its velocity is set in Update. It is still worth searching the rest of the file for any leftover rb2, because the old name would no longer compile. Behaviour stays exactly the same, so there is no new test to write. A quick play check is enough: pressing P should still send the buoy up at 20 units.